Several handlers in the controller module forms use local names that say nothing about what they hold, and this makes the register-polling code hard to follow. Examples are `ch2` in the reading timer, `int2`/`num2` in the module-id and address readers, and `setValue2` in the controller-settings handlers. Anyone checking which bit of which register drives a UI element has to trace each name back to the read that filled it. Please give these locals names that describe their content. Behaviour must not change: the same registers are read in the same order and the same values are displayed and published.

In `ReadingTimer_Tick` one `Register` object, `ch2`, is built against register 3. Its `ErrorValue` decides the "Disconnected!" status and bit 0x8000 of its `LongValue` shows the commissioning indicator. The handler then calls `ch2.Update` again and again to read registers 4, 7, 8, 12, 13, 14, 21, 22, 25, 29, 49–52, 140, 1000 and 1001. A second object, `init`, reads register 2. The name `ch2` suggests a channel number, which it is not. That is the whole problem: the code works, but the name points the reader the wrong way.

I'm renaming `ch2` to `status`. The first thing the object holds is the register that carries the connection error and the status bits, and that is what the top of the handler tests. I know that later in the method it holds other registers too. I considered giving each register its own object with a matching name, which would read better further down. I'm not doing it. Building a `Register` probably performs a read, so separate objects would likely change how many transactions go out per tick, and this task must not change behaviour. Keeping the single reused object and renaming only the identifier leaves every read exactly where it is. It also leaves `init` untouched, since that name already fits.

The same clean-up belongs in the sibling forms. In the module-id readers, `int2` becomes `moduleId` because it is compared against 0x324 and printed in decimal and hex. In the address readers, `int2` becomes `status`, since bit 0x100 selects the "(INIT)" display, and `num2` becomes `addressRegister`, whose low byte gives the address. In the controller-settings handlers, `setValue2` becomes `setValue`; there is no first value, so the suffix only confuses. Each rename stays within one method, so there is no risk of clashing with a local in another method. I'll still check that no field or other local in those scopes already uses `status` or `setValue`. A clash would either fail to compile or, worse, shadow a field silently.

Some oddities stay as they are because changing them would change behaviour. Register 8 is read twice in a row, once for the heating percent and once for the cooling percent. `Convert.ToInt32` on the register 4 value can throw on overflow. The `^` range check on the return-time field is unusual. And `TbActMode` keeps its old text when none of its three bits is set. These are outside the scope of a rename and I won't touch them here.

The comments beside these lines refer to register numbers and bit masks, not to the old names, so they stay correct. The Slovak "stav readu" notes are untouched. I also need to search the rest of the project for any remaining `ch2`, `int2` or `num2` that refers to the same concept, so the naming ends up consistent rather than half done.

A test should pin down that the handlers behave exactly as before. Given fixed register contents, the same labels, colours and published values should come out: 0xFF38 in register 12 still shows -2.00 °C, 0x3045 in register 49 still gives 30 minutes and 45 seconds, and register 3 with 0x0D05 still yields address 5. Compiling cleanly and a side-by-side check of UI output is the realistic bar here.